The '|' that separates the packed parts of a stored property value is written as a bare literal in many places across the primitive type classes. The bool-and-int type is one of them. It should be defined once and shared, so that every writer and reader agrees on the format.

TBI builds its stored value by joining the boolean and integer with a '|' character. parseBool splits on '|' and takes index 0, and parseInt takes index 1. The same literal is repeated in the other type classes, which pack dates, ints and text together, and in the shared guardarValor/consultarValor helpers. If any of these copies drifted, the values would stop round-tripping between writers and readers. I am moving every site to a single separator in CoreLibrary.Literales, LTipoPrimitivo.Separador, and adding that using here.

It has to stay a char, not a string, so that Split and string concatenation behave exactly as they do now. Already-stored data keeps the same '|' format, so nothing needs migrating. A test should check that parseBool and parseInt read back exactly what the TBI constructor writes, for true and false and for negative integers.